In the version-sorting comparison, the two booleans that record whether each Code parsed as an integer are named `consist` and `consist2`. The names say nothing about what they hold, which makes the sort logic harder to read and review. They should be renamed to say plainly which code parsed, with no change in behaviour.

When two titles are equal, the comparison lowercases each Code, strips "sp", and calls int.TryParse on it, storing the results in `consist` and `consist2`. It uses the reversed operands to put the highest code first only when both parse. Otherwise the codes count as equal. The logic is fine, but the flag names are unclear and don't link each flag to `codeA` or `codeB`. A reader has to trace the TryParse calls to see which one is which.

I'll rename them to `codeAParsed` and `codeBParsed` so they pair with their out variables, and keep the expressions and the condition exactly as they are. These are locals, so nothing outside this comparison should need to change, though a quick search for the old names is worth doing. Since behaviour doesn't change, no new test is needed. Existing tests that check ordering, such as "SP3" equal to "3", descending codes like 12, 7, 5, and unparseable codes comparing equal, should still pass unchanged.